Every form test class carries its own copy of the same reflection helpers for reading private fields, invoking click handlers and waiting for modal forms. The copies have already drifted apart: some look up handlers on base types and some do not. I want the test classes, including the POS terminal tests, to share one set of these helpers so they behave the same everywhere and are maintained in one place.

Right now PosTerminalTests defines a private `Any` binding-flags constant, an `F<T>` that walks up the base types until it finds a named field, and a `Click` that only asks the form's own type for the handler method and invokes it with the form and `EventArgs.Empty`. Other classes differ. SmsProviderTests and MoneyFormTests have a `Click` that walks the base types. PersonFormTests keeps the one-level version and also has `Flatten`, and several classes carry identical `WhenOpen` timers. This drift is the reason to consolidate. I am moving them into one shared static class and bringing it in with `using static ZalteZo.Tests.FormDriver`, so the call sites stay exactly as they are. An abstract base test class would also work, but these classes already derive from nothing and implement fixtures and `IDisposable`, so a static import is the less intrusive choice.

In this file I only drop `Any`, `F` and `Click`. `WaitEnabled` and the terminal setup stay local because they are POS-specific. The shared `Click` probably walks base types, which is a superset of the old behaviour, so the POS clicks should still reach their handlers. One edge case is unchanged: `F<T>` on a missing field still runs off the end of the type chain rather than failing with a clear message. After the change the `System.Reflection` usings may be unused and need a look. The test that matters is that the existing POS terminal tests pass unchanged through the shared helpers.